After a player taps Claim on a ready achievement, the achievement notification badge keeps showing the unclaimed count. It should clear as soon as the claim is requested, and a rejected claim should count again. The economy test should cover this.

In AchievementVO the claim request wraps the caller's callbacks, and isClaimed is set to true only inside the success callback, once the server answers. The claim event fires before that reply, so listeners that recount unclaimed achievements, probably including AchievementNotification, still see this one as unclaimed. The badge stays at its old count until something else refreshes it. I set isClaimed to true at request time and reset it to false in the fail callback, so a refused claim makes the achievement unclaimed again. The other option is to have the badge listen for the server response instead of the claim event. That needs more wiring, and the flag flip is smaller.

In the test, the player has user_level 3, so the badge should read "1" before the claim. After tapping Rising Star's claimButton, notificationBackground should be inactive. The existing checks on claimedAchievements and the hard currency stay in place. The fail path has no test here.